Many test classes repeat the same setup. They open the main page and run a frame, fetch the XmlStorage StoreData, tap a button and wait out its press, or add a component with a flag set. That copy-paste has already drifted: QuestTests uses one Tap and WorldMapTests calls theirs Press. The tests should share these helpers so the setup stays consistent and they read more simply.

In this file, the MainPageTests constructor and SaveTests.Start each register the MainPage scene, open it and run a frame by hand. SaveTests then looks up the StoreData on "XmlStorage". LoginTests has the same three lines and its own Store property. QuestTests has a Store too, plus a Tap whose comment says 0.1 s while it actually runs 0.2. WorldMapTests calls the same helper Press. NavigationTests owns a Flag helper that Boss and Hud tests copy inline with reflection.

I'll move OpenMainPage, Store, Tap(name, seconds = 0.2f) and Flag up into the GameTest base, then delete the per-class copies. Here that means both setups call OpenMainPage and Start returns Store.

I'm keeping Tap on GameObject.Find, which sees only active objects, so it won't tap hidden ones. QuestTests and WorldMapTests used Host.Find, so their tapped names need a check that they're active. Nothing new needs testing: every existing test should still pass the same way.